In the YuanZheng (expedition) attack army choice, clicking a destroyed mech shows the "Destroyed Mecha can not participate" tip but still selects it, so a dead unit can be sent into battle. Clicking a destroyed mech should block selection, while a unit that is already selected can still be unselected.

Today `ArmyChoiceUI`, when `selectType` is `YUANZHENG_ATTACK_MECH` and `mech.restHp <= 0f`, calls `TipUtil.createInfoTip(StringConstants.DESTROYED_MECH_NOT_BATTLE)` and then keeps going. The comment there even says the tip only warns. So the rest of the handler, command-ship handling and selection, runs for a dead unit. The fix is to return right after the tip. I also add `!mech.selected` to the condition. If a destroyed unit somehow ended up selected, for example picked earlier or carried over, the player must still be able to take it out; otherwise it would be stuck in the team. I update the comment to match.

In the existing PvP expedition test, the Raptor is out at this point. The test opens the choice screen and snapshots `show ArmyChoiceUI(Clone)`. It then clicks the Raptor's `ArmorIcon(Clone)#1`, asserts that the tip text appears, and asserts that the UI dump is unchanged. That pins down that the click leaves the team as it was, before the normal `ChooseArmy` and fight continue.